Three test classes, UiJobTests, ScreenJobTests and LaunchTests, each define the same private one-liner that finds a GameObject by name and returns the string from its UI Text component. The three copies already match and have to be kept matching by hand. If one is changed, for example to give a clearer failure when the object is missing, the others quietly drift. Test authors should get a single shared way to read a named label's text from the Play test helper, next to Find and Save. The tests should then read UI text the same way everywhere.

Today each test class carries its own static Text(string name) helper that calls Play.Find(name), gets the Text component and returns its text. UiJobTests uses it for the revive timer, the double-coins countdown and the multiplier labels. ScreenJobTests passes it as a method group into Select over arrays of label names for the daily rewards and missions. LaunchTests uses it for the race, coin and end-title labels. The helper sits in three places only because nothing shared offers it, while Play already collects Find and Save for exactly this kind of test plumbing.

I'll put the helper on the static Play class as a public method built on Find. I'll name the type fully as UnityEngine.UI.Text even though the method is itself called Text, and the bare name would not be ambiguous inside a member of that name, as the old copies show. I could keep the private helpers and have them forward to Play, but that leaves three wrappers with nothing to do. Extension methods on GameObject would change every call site's shape for no gain. Dropping the local helper and calling Play.Text directly keeps the assertions almost as they are.

The method-group uses in ScreenJobTests still compile, since Select(Play.Text) binds to a Func<string, string> just as Select(Text) did. Behaviour on a missing object stays the same: Find returns null and the dereference throws, as the old copies did. The `using UnityEngine.UI` lines in the test files may no longer be needed in some of them. Button is still referenced in UiJobTests, so that file keeps its import, and the other two are worth a look. No new test is needed. The existing assertions already cover the shared helper, and their expected strings stay unchanged, so they should pass exactly as before.